The property setters and directory-cache checks in this class are hard to read. Equality tests are written as double negatives, and one part of the History-mode condition wraps a plain boolean in a ternary that yields 1 or 0 and then compares it with 0. This appears in several places, so the guards take longer to review than they should. I want these conditions written plainly, so the intent is obvious at a glance. Behaviour must not change at all: same early returns, same directory rebuild rules, same History/live separation.

Each setter in this class (the base path, BigImgFile, SmallImgFile, BinImgFile, PlateFile, AttachFile and RecodeFile) returns early when the incoming value equals the stored field. The check is written as `!(value != field)`. For strings, and these are probably all path strings, the inequality operator is the negation of equality, so this is simply `value == field`. Both forms treat null the same way: two nulls are equal and a null against a non-null is unequal. The base path setter keeps its extra work after the guard, creating the directory when it is missing and clearing the cache. Only the guard is reworded.

The other cleanup is the cache-invalidation condition. It appears three times: in the main save path, in a method that returns null when the base path is empty, and in the routine that calls EndPlateRecord before checking the directory. Its last clause is `(isHistory && !m_currentDir.Contains("History") ? 1 : 0) != 0`, which is just `isHistory && !m_currentDir.Contains("History")` turned into an int and back. Removing the detour leaves a condition that reads exactly like the comment above it: rebuild when the cached directory is null, missing, or in the wrong History mode.

I want to confirm that precedence and short-circuiting stay the same. In C#, `&&` binds more tightly than `||`, so the unparenthesised `!isHistory && ... || isHistory && ...` groups the same way the ternary version did. The null test on m_currentDir is still the first operand, so neither Contains call can run on a null. The Directory.Exists call is also evaluated exactly as before. Evaluation order and side effects are therefore identical.

I considered going further, for example pulling the repeated condition into one helper or making the setters auto-properties, since the guards only prevent assigning a value that is already there. I'm holding back. A helper would change structure across three call sites, and the base path setter has real side effects that depend on the guard. The goal here is readability with no change in behaviour. A minimal rewrite of each expression is easy to check line by line and keeps the surrounding comments accurate. The blocks after each condition, which build the path from `TimeStamp.ToString("yyyyMMddHH")` and add the History segment, stay as they are.

Nothing outside this file should need to change, because no signatures or semantics change. It would still be worth a quick search for the same `? 1 : 0) != 0` pattern or double-negated comparisons in related code, so the style ends up consistent.

Tests should pin down the behaviour that must not move. Setting the base path to its current value must not drop the cached directory, and setting a new value must create the directory and force a rebuild on the next save. For the directory logic, a live save after a History save must land in a non-History folder, and the reverse must hold too. A deleted cached directory must be recreated, and a null cache must be built from the first time stamp. Saving again within the same mode must reuse the existing folder even after the hour changes.